On Mono, the home window's lookup and account browsers (WebBrowser2 and WebBrowser3) report no DocumentStream, so their DocumentCompleted handlers read nothing. The lookup and account features break there. They should behave on Mono as they do on .NET, with the loaded page readable as a stream.

MetroForm declares WebBrowser2 and WebBrowser3 as plain System.Windows.Forms.WebBrowser. Their DocumentCompleted handlers read DocumentStream, and Mono's WebBrowser always returns Nothing for that property, so the handlers get no content. The project probably has several such handlers. Rather than teach each handler a Mono fallback, I'll add a small WebBrowser subclass that shadows DocumentStream. It returns the base stream when there is one. Otherwise it returns a fresh MemoryStream built from the UTF-8 bytes of DocumentText, a new one on each read, as .NET does. Then I change the two field declarations, which are split across the partial class files, to the new type.

Shadows only works when the caller's static type is the subclass. That means the Friend WithEvents declarations must change, and the designer code that instantiates these controls probably needs a look too, so the runtime object is also the subclass. A test should check that, when the base returns Nothing, DocumentStream reads back DocumentText, and that two reads give two independent streams, each starting at position zero.